The sale order form does not build. Its main code refers to controls by descriptive names such as TxtProductSearch, DgvProductsServices, TabMain, LblDocNo and the custom-field panels, text boxes and buttons. The designer part declares the same controls under generic names like codeTextBox, itemsGrid, tabControl and filterPanel1, so none of those references resolve. I want each control the form's logic needs to be reachable under the name the logic uses, while the designer layout stays as it is. The form should then compile, open, and behave as before: search, grid editing, custom fields, details tab and toolbar.

Today the designer part declares its controls as plain private fields with generic names: toolbar, tabControl, mainTabPage, filterTableLayout with filterPanel1–3, filterTextBox1–3 and filterButton1–3, infoCaptionLabel1–4, infoValueLabel1–4, itemsGrid, gridContextMenu, gridMenuItem, dateMaskedTextBox, codeTextBox, notesTextBox, numberTextBox, numberLabel, detailsTabPage, the detailTextBox and detailLabel series, and headerInfoTextBox. InitializeComponent creates and lays out the controls under those names. The main part of FrmSaleOrder does its work through a different set of names, for example ToolBarOrder, TxtProductSearch, DgvProductsServices, CtxMainGridOptions, MnuSelectProduct, TxtDocNo, TabPageDetails, the Txt and Lbl amount fields, and hiddenLockId. The two vocabularies never meet, which is why the build fails.

I have three ways to close the gap. I can rename every field and every use inside InitializeComponent. I can rewrite the main part to use the designer names. Or I can keep both names and let one forward to the other. Renaming inside InitializeComponent touches a very long block of layout code and puts the designer file out of step with its resources. Rewriting the main part spreads edits across all of its logic. Forwarding is the smallest change. I turn each designer declaration that has a counterpart into a private property whose getter and setter go straight to the descriptive member, so codeTextBox gets and sets TxtProductSearch, and so on. InitializeComponent keeps assigning to its own names, and each assignment lands in the member the main code reads. There is one storage location per control, so the two names cannot drift apart.

I leave the declarations with no counterpart as plain fields. These are acceptButton, cancelButton, applyButton, moveUpButton, moveDownButton, notesLookupButton, optionsButton, dateButton, codeLookupButton, nameTextBox and headerWizardButton. Their behaviour reaches the main logic through event handlers in the companion partial instead. AcceptButton_Click goes to SaveAndCashPayment, MoveUpButton_Click to AddNewRow, CodeLookupButton_Click to PickProductWithDialog, and the filter buttons to ApplyCustomFields. Some pairings look odd. infoValueLabel1 points at LblProductSearch, infoValueLabel2 at LblDescription, and headerInfoTextBox at hiddenLockId. These follow the roles the main code gives the controls, not their position in the layout. The hiddenLockId name is unclear, but that is what the main code expects.

Several things have to be true elsewhere. Each target, ToolBarOrder, TabMain and the rest, must be declared exactly once in the partial class with a matching type, probably in the companion partial. Otherwise the properties have no backing. The constructor now calls CreateCodeOnlyControls right after InitializeComponent. That order matters because anything it builds or attaches to can rely on the aliases already being set. Whatever that method creates also has to avoid reassigning a control the designer already placed.

There are edge cases to check. Any code that finds controls through reflection on fields by designer name will stop finding them once they become properties, so I still need to look for that. Before InitializeComponent runs, both names read null. That was already true of the fields, so nothing changes there. The Visual Studio designer may handle property-backed members less gracefully than fields when the file is reopened and serialised again. That matters for later edits but not for the build. The Controls.Add calls and event wiring inside InitializeComponent go through the properties without change.

A test should build the form and check identity for a sample of pairs: itemsGrid and DgvProductsServices must be the same instance, and so must codeTextBox and TxtProductSearch, and filterButton2 and BtnCustomField2. Each target should be non-null after construction. I would also drive a few flows through the designer controls. Pressing Enter in the code box should reach the product search. Clicking the bottom buttons should reach the save and close actions. The details tab fields should show the amounts the main code writes into TxtNetAmount and TxtTaxAmount.